The indexed attachment grid's two icon columns refer to the image display mode by a name the data grid's display-mode set no longer uses consistently; the note grid uses yet another. These columns should use the single image-only mode, so they keep building and keep showing just a centred icon, with no text.

Both columns in the indexed attachment control set DisplayMode to DataGridColumn.DisplayModeType.UseImage. The first is the narrow column headed by the UI_base.Icon image, 24 wide and centred horizontally. The second sets ContentVerticalAlign to Center so its icon sits in the middle of the row. The note control does the same job with DisplayModeType.Images. The display-mode enum is being tidied up: a CheckBox entry is joining the image-only and image-and-text modes, so the scattered image-only names need to converge on one, ImageOnly. I am repointing these references rather than keeping an alias. An alias would keep two names for one behaviour, and that is the confusion being removed. I still need to search the rest of the project for UseImage and Images.

Nothing else about these columns changes. Custom binding, groups, and the horizontal and vertical alignments stay the same. The new Stretch vertical alignment is not wanted here, because stretching would distort the icon. A test, or at least a visual check, should confirm that both columns still draw only the icon, centred both ways, and that the build succeeds with no references left to the old names.